Local variable names are missing from the Mono debug symbols (.mdb) we write. Breakpoints and line stepping work, but a debugger shows no names for method locals, even when the compiler binds them with BindVisLocal in the right scope. Each bound local should appear in the method's locals with its slot index and name, tied to the block (lexical scope) where it was declared.

The code that replays our scope tree into the Mono writer calls m_monoWriter.OpenScope(curScope.StartOffset) and then walks curScope.Entries to emit sequence points. It never looks at curScope.LocalVariables, so whatever SymbolBuilder collects for a scope goes nowhere, and GetLocals() in the reader comes back empty. The fix goes right after OpenScope: loop over the scope's LocalVariables, cast each one to SymbolBuilder.LocalVariableEntry, and call DefineLocalVariable(curLocal.Index, curLocal.Name). Defining each local while its scope is the open one should attach it to that scope's code block, so I don't need to compute block indexes myself. I keep it before the sequence-point loop so each scope's data is written together.

The existing test already binds a local through BindLocal with a token. I'll add one BindVisLocal in the outer scope and one in the nested scope, then assert on GetLocals() as (Index, Name, BlockIndex) tuples. The expected result is ("outer", block 1) and ("inner", block 2), matching the blocks GetCodeBlocks reports. That also pins down that the token-bound "ignored" local doesn't show up in the list. Whether BindLocal should be emitted too still needs a look.